While a player holds a finger on a hand to swipe it, tapping a foot with a second finger resolves the held hand's swipe early when that second finger lifts. The foot tap should pose only the foot, and the hand should resolve from its own finger's release, so two-finger play works as intended.

Right now SceneLogic arms a hand on Began by setting desplRH or desplLH, the start Y and a time. Then any touch reaching TouchPhase.Ended resolves whichever armed hand came first. So when a second finger taps a foot while a hand is held, that finger's Ended resolves the hand using the foot tap's position, which is wrong. I will record the fingerId of the touch that armed the hand in a new fingerHand field, initialised to -1, and only let an Ended touch whose fingerId matches it do the resolving. Filtering on position or tag at release would be fragile, because the finger has moved by then. Matching on fingerId is the direct fix.

The test host's Touch currently sends only one touch at a time. So swipe has to accept an optional third object that a second finger, with fingerId 1, taps between the hand's Began and Ended. The test should then check, after "swipe leftHand up leftFoot", that leftHand is Up and leftFoot is Rect.